Bushes near a road sometimes reappear when a farther road comes later in the road list, instead of staying hidden. Bushes also pick texture cells as if every atlas were a fixed 16-cell grid, so smaller atlases get wrong UVs. Both should follow the actual configuration.

In BushGenerator, the per-road loop zeroes `enlargement` and takes 1 off `activeVal` whenever a spline lies closer than `roadDistance`. Any farther road falls into the plain `else` branch, though, and sets `enlargement` again from its own distance. So the last road in `roadSplines` wins, and a far road after a near one brings the hidden bush back. Reordering or breaking out of the loop would also work, but keeping the loop and guarding the enlargement branch with `activeVal > 0.0f` is the smallest fix, and it keeps the subtractive counting as it is. I'll also update the comment. Separately, `Random.Range(0, 16)` assumes a 4×4 atlas. It should range over `textureCellsX * textureCellsY`.

The test should pin down both fixes. With the default texture being one cell, the bush must cover the whole cell, so `uv[2]` is (1, 1). The test also sets a nonzero `roadDistanceEnlargement`, so a far road would otherwise really enlarge the bush. It then adds a near road followed by a far one at z = 50, and `uv2[2]` must still be zero.